The continue-after-fail screen sometimes closes by itself too early. If it is shown again before an earlier 3-second countdown has finished, that stale countdown still fires and closes the new screen. Only the countdown from the current showing should be able to auto-close it.

When the view renders, it starts the timer animation and schedules a callback with Future.Delayed(timeAlive). After 3 seconds the callback calls OnClickClose if IsActive() is true and adsSelected is false. There is no way to cancel that callback. If the view is hidden and shown again within the window, the old callback sees an active view and closes it, even though the new countdown has time left. The problem is that the callback checks the view's current state, not which showing it belongs to.

Cancelling the future would be cleaner, but I am not sure Future supports cancellation, so I'll use a generation counter. Each render increments m_renderCount and captures the new value. The callback closes only if the captured value still equals m_renderCount. This also covers several quick re-renders, because only the latest one counts. A test should show the screen, show it again after about 2 seconds, and check that it is still open at about 3.5 seconds and closes at about 5.